When the desktop app checks for updates and the update server answers slowly, the main window freezes until the answer arrives. Users see a hung form and cannot click, move or repaint it. The check should wait for the server without tying up the window, so the UI stays responsive for the whole time. A dialog should still appear only when the server reports a newer version. There should also be a regression test that fails if a slow server can hold the UI again.

MainForm.CheckForUpdates reads the "UpdateUrl" setting through its private _settingsReader, asks that URL for a version string, and compares it with the running version. Calling it from a background task is not enough to keep the window responsive. The UI thread still stalls for as long as the server takes, so the request is probably being run on the form's thread somehow. The likeliest cause is that the whole method is marshalled with Invoke, or does its own Invoke around the download. I still need to confirm which. Either way, the cure is to make the network round trip happen off the UI thread and marshal back only the part that touches the form: deciding to show, and showing, the update dialog. A wholesale rewrite to async/await is the other option, but scoping the marshalling down is smaller and keeps the callers as they are.

The edge cases are the answers that are not newer, which must produce no dialog, and failures or a form that has been disposed meanwhile. In those cases the background path must not throw back across threads.

The test has to measure responsiveness directly rather than just completion. I reserve a free loopback port with a throwaway TcpListener and serve it with an HttpListener that sleeps 3000 ms before replying "0.0". That version is not newer, so no dialog blocks the run. I inject a small ISettingsReader into _settingsReader by reflection, force the form's handle so marshalling has a target, and start CheckForUpdates on a task. While the task is pending, I pump Application.DoEvents and record the longest single pump. The assertion is that no pump exceeds one second, which a blocked UI thread over a 3-second wait would break.